Character creation in a new game does not follow the game's actual flow. Today, pressing "New" opens the customization (body) screen first, and the player has to go back with Prev to reach the class and race. The house start, with the portrait, the starting items and full health and energy, runs only after creation ends. The wanted flow is this. The starting items are given as the player arrives. Creation then opens on the race screen, and Next leads on to class, body and name. After creation, the portrait is taken and health and energy are filled. The tests, the play helpers and the harness should all reflect this order.

Right now CutSceneCustomizeCharacter shows GuiCustomize and GuiCustomizeFace first. The test level sets it up this way: the creation trigger sits where the player arrives. A CutSceneSimpleContinuous house start sits at the same spot and waits on the CutScene_CustomizeCharacter flag. It then runs EvtCapturePortrait, EvtHouseStart and the health/energy event. So the character tests press Prev twice to reach the race list. The profession test presses Prev once to reach the class. Play.createCharacter does the same.

I want the creation scene to open on GuiChooseRace and drop the customize screens from its opening. In the built level, the house start becomes a plain CutSceneSimple at the arrival point. It gives the starting items and then moves the player into the creation trigger, which sits 10 units further along x. The portrait, full health and energy, and the step back are what wait for creation to end. This is the reason creation does not simply keep running first. The items must exist before the scene starts, and the portrait should capture the finished character.

One edge case is timing. Scenes.press waits until things settle. A scene that moves the player into another trigger needs one more frame before the next scene starts, so press should run an extra frame and then wait again. The portrait pose now plays after creation. Movement tests therefore ask Play.newGame for 40 frames instead of running 10 afterwards. The autosave time shifts, so that StartTests check loosens to "10:". The console loop should also pass empty lines through while the on-screen keyboard is open, so an empty name can be entered.

In this file, startCreation should assert GuiChooseRace. The race test touches "Half-Elf Female" directly, without any Prev presses. The profession test presses Next to reach the class. The header comment and the after-creation comment should describe the new order. The profession test should also show that both halves ran. It should check gold at 20000 from the starting items, and current health equal to max health from the step after creation.